Callers of the reflection helpers in Ixtarex.Util have to write the static-call form for field and property enumeration, which reads clumsily. They also have no simple way to get the name of the member they are calling from. Using these helpers in reflection code should read naturally and need no hard-coded member names.

GetFieldsOrProperties takes a Type and BindingFlags and yields fields first, then properties that are not indexers. It is a plain static method, so it has to be called as a static call with the type passed in. Making the type parameter a `this` parameter lets it be called on the type directly, and existing static-style calls still compile unchanged. This needs the enclosing class to be static and non-generic, which I still have to confirm. I'll leave IsEnum and the single-member lookup alone for now.

For the caller name, I'll add a small GetCaller method with a [CallerMemberName] optional string that defaults to an empty string. It returns whatever the compiler fills in, or the name passed explicitly. That probably needs a using for System.Runtime.CompilerServices. The companion Settable property on FieldOrPropertyInfo reports init-only or literal fields and setter-less properties as not settable.

Tests should pin down three things. GetCaller called from a method or property returns that member's name. An explicit argument wins over the compiler-supplied name. The extension-call form of GetFieldsOrProperties gives the same order as before.